A disabled rules ability button still reacts to ability trigger events, because its listener stays attached until the object is destroyed. When a button unregisters, its status goes to every status-less button of the same type and is never properly registered on them. Only one button should take over.

Right now OnDisable only calls UnRegister, and the OnTriggerAbility listener bound to TriggerButton comes off only in OnDestroy. The summary there even says so. Since the listener is probably added in OnEnable, a disabled button keeps firing TriggerButton, and re-enabling it likely stacks a second subscription. I'll remove the listener in OnDisable too and keep the removal in OnDestroy. That assumes the EventBus tolerates removing a listener that is already gone, which still needs a check. I'll also update the summary.

UnRegister loops over the other buttons of this type and assigns this button's status to each one whose status is null. That hands one status to several buttons. A raw field write also skips whatever RegisterAbility does to bind the status. I'll call RegisterAbility(status) on the first match and break. Tests should check that a disabled button ignores triggers, and that after one button unregisters exactly one spare button holds the status.